A player started against the local central server should download the font linked to its template and the H.264 version of the seeded video, the one its browser plays. Without both, scheduled content cannot render as designed, so this needs to work and be covered by a test.

The player tests start a real player against the seeded local setup. None of them checks that template fonts or converted video versions reach the player's files folder, so a broken path goes unnoticed. On Sqlite, the business layer's raw SQL Server queries are rewritten by SqlServerDialectInterceptor, which handles OPENJSON, CONVERT and TOP but not ISNULL. So any query using ISNULL probably fails locally. The font family's Members list is marked as a Child relation rather than a Component, which probably keeps the members out of what is handed to the player. I'll map ISNULL to IFNULL and make Members a Component. The conversion side gets its own central-server test.

The player test starts the process and waits up to 120 for two things. One is a file under files/fonts whose bytes equal data/media/font.ttf. I compare bytes because the stored name isn't something I should rely on. The other is an ff_hd_low.mp4 anywhere under files/filegroups. Both folders may not exist yet, so I check for them first and attach the player log on failure. In a finally block I kill the player's iclient child with pkill and wait for the process to exit, so a failed wait doesn't leave it running.